Each time a PlotUserSettingsView is constructed, it detaches and reattaches handlers on the shared, static SoilAnalysis threshold property descriptions. This churns a global event on every instantiation and relies on the -=/+= pairing to avoid duplicate validation. The handlers should be wired exactly once for the type.

Right now the public instance constructor of PlotUserSettingsView removes and then re-adds SoilAnalysisVigilanceThresholdProperty_Changing and SoilAnalysisAlertThresholdProperty_Changing on the Changing events of the two threshold properties. Those properties are static descriptions shared by every view of the type, so the subscription is global. It is only correct because of the unsubscribe-then-subscribe dance. Every new view mutates a shared event, which also races if views are built concurrently. The wiring belongs to the type, not to an instance. A static constructor runs once per type and expresses that directly, so I turn the constructor static and keep only the += lines. The same conversion is being done in PostalAddressView and DiagnosisDomainSettingsView.

The handlers have to be static for this to compile. They probably already are, since the old code could only work with one handler instance, but I should check. Any other logic in the constructor would need to move. Here the constructor does nothing else, and its base() call goes with it: the implicit default constructor still calls the base constructor. A test should create several views, change a threshold once, and assert the handler fires exactly once.